The user control keeps a numeric state in a field called Var1. Several forms and handlers set and test it, but the name says nothing about its purpose. We want a descriptive name so the code that sets and checks it is readable, with behaviour unchanged.

Here, when threadInfoStack.WorkingVersion is false, this.userControl.Var1 is set to 16 and the task pane item is disabled. When the version works but is not activated and TrialDays is at or below zero, Var1 also gets 16, but the pane stays enabled. The comment beside that block names Var1 too. Nothing here is broken; the problem is the opaque name. I choose a plain rename to IsReadFile over switching to a bool or an enum. Elsewhere the field is compared with 16, assigned 0, and assigned a named preset, so changing its type would change meaning.

Every reference has to move together. That covers the other form constructors, the About-form path that resets it to 0, and the delete, paste, new and edit handlers. Those handlers currently test a lowercase var1, probably a backing field, which needs a look. Comments should follow the new name. A test should confirm that the same values are assigned in the same branches.